The inertia-parsing loop can hang when the string has a "0$$$" block starting in its first four characters. Parsing should always finish. Blocks at index 4 or later should still be cut out as they are now.

Inside the do-while loop, each pass looks for "0$$$" starting at index 4, so a match in the first four characters is deliberately skipped. The loop's exit test, however, calls strReducer.IndexOf("0$$$") from index 0. When the only remaining "0$$$" sits before index 4, the body probably finds nothing to cut and leaves strReducer unchanged, while the exit test keeps seeing that early match. The loop then spins forever. The fix is to make the exit test search from the same start index the body uses.

I won't change the body to search from 0. The comment there says the early skip is intentional, so I keep the body's behaviour and align only the exit test. I'll also update the comment above the loop so it states that termination depends on there being no "0$$$" at index 4 or later. IndexOf(string, int) throws when the start index exceeds the length, so I add a length guard of at least 4 before it. Tests should cover three cases. A string whose only "0$$$" is at index 0 must terminate. A string shorter than four characters must not throw in the exit test. Several blocks at index 4 or beyond must still all be removed.